Several test classes each keep their own private copy of the "run engine frames until a condition holds, give up after a time limit" loop. The catalogue tests have one, the job tests have another with a different failure message and sleep interval, and the feature tests rely on one as well. The copies have already drifted apart. I want one shared helper that every test that waits on real-time network answers uses. Timeout behaviour and failure messages should then be consistent, and the next fix to the wait loop only has to be made in one place.

Right now the catalogue test class defines a private static StepUntil(Func<bool> done, string what). It starts a Stopwatch and loops while done() is false. If more than 10 seconds have passed it calls Assert.Fail with "Gave up after 10 s waiting for " plus the description. Otherwise it calls EngineHost.Step() and sleeps 2 ms. JobTests has an internal StepUntil(Func<bool> done) that asserts elapsed seconds are under 10 with the message "gave up waiting" and sleeps 1 ms. FeatureTests calls a StepUntil with a single argument too, probably the JobTests one or a similar copy. Those are seven call sites on at least two implementations that already differ in wording and sleep.

The helper belongs on TestWorld, since that static class is already the shared test-support home. I'll give it an optional description parameter defaulting to "the answer". That way the catalogue tests keep passing their detailed descriptions, and the JobTests and FeatureTests calls compile unchanged apart from the TestWorld prefix. I'm taking the catalogue version's failure style, an explicit Assert.Fail with the "what" text, because it says what was being awaited. The bare "gave up waiting" message does not. I'll sleep 1 ms. The loop is real-time anyway, and the shorter sleep just polls a little more often. TestWorld then needs System.Diagnostics, System.Threading and Xunit imports, and JobTests can drop the Diagnostics and Threading usings it only needed for its copy. While I'm in TestWorld, RepoRoot can return Program.RepoRoot instead of walking up from AppContext.BaseDirectory looking for BrushTime.slnx. That assumes Program.RepoRoot resolves the same directory, which I should check before relying on it.

In the catalogue file I delete the local StepUntil and prefix the four call sites: the JSON cache completion, the all-downloads completion after invoking OnLoadingFinished by reflection, the single missing-asset download of item 202, and the offline/unreachable alert wait. The file still uses System.Reflection for BindingFlags, so that using stays. It only shifts position in the using block. It probably also still needs System.Threading and System.Diagnostics for other code, but I'll check before removing anything.

One edge case: the condition is checked before the timeout, so a condition that becomes true exactly at the limit still passes. The behaviour is the same for all callers now. The 10-second limit is unchanged, and the changed sleep interval shouldn't matter for correctness.

No new test is needed. The existing catalogue, job and feature tests exercise the helper on both paths. A passing run shows the waits still resolve. A timeout should fail with the "Gave up after 10 s waiting for …" text naming the awaited thing, or "the answer" when no description is given.